The TshHost test helper carries its own polling helper and a state-path accessor. The test suite already has a shared wait utility elsewhere. I want this duplication gone so the tunnel-service job tests rely on one common wait mechanism and the host helper stays minimal.

TshHost defines a static Until(Func<bool>) that polls a condition up to 500 times with a 10 ms delay and then asserts that it holds. It also exposes a StatePath property that resolves IRuntimeStatePathPolicy.StateFilePath from the provider. TunnelServiceJobTests calls TshHost.Until twice to wait for the machine to become clean and for the loaded state phase to reach RuntimePhase.Clean. WinAdaptersBackend already offers WaitUntilAsync for the same purpose, so keeping a second copy invites the two to drift in timeout and assertion behaviour.

I will switch those two call sites to WinAdaptersBackend.WaitUntilAsync, add the RenleBex.Tests.WinAdapters using to the test file, and then delete Until and StatePath from TshHost. Before removing StatePath I still need to search the project to confirm no other test reads it. The job test should keep the same meaning: after OwnerExit, the machine ends clean, the persisted phase is Clean, and the status payload reports PrivilegedStatus.Clean. It is probably worth checking that WaitUntilAsync's timeout is no tighter than the 5 seconds or so the old loop allowed.